The auction UI test is flaky. Sometimes it clicks the trading button before the lobby has finished settling after login. Sometimes it clicks an auction row before the list has come back after a bid. These clicks miss, and the test fails for reasons unrelated to the code under test. Make the test pass reliably.

In OpenAuction, the test calls game.LogIn() and then clicks the JiaoYi button under DaTingUINew/ZuDangPanel/Down with no wait. The lobby UI is probably not always ready on the first frame after login, so that click can miss. Later, after a bid, the test waits until the HongZuan value label reads 240 and asserts high_price_pl equals 10001. It then waits only 5 frames before clicking the row again. The bid result arrives first, but the auction list refreshes after it, so 5 frames is probably too short. The row click can land on a stale or rebuilding list, and the wait for PaimaiJingjiaUI/YikoyjiaBtn then fails.

The cleanest fix would be to wait with game.Until on some signal that the list has reloaded. I don't see an obvious label that changes on refresh, though, so I'll use frame waits. I'll add a 5-frame pause after login and raise the post-bid pause to 20 frames. I'll also extend the comment so it notes that the list comes back after the bid. The assertion on jiajiaNum being 30 stays as it is.